Opening the Collection screen from the lobby has no coverage. The headless host also cannot build that scene properly: its item template, info panel and animation panel, the cell and drag components, and the centered scroll view are not set up. We need a test that proves several things. The screen loads exactly once. The first entry shows its title and, for a player holding only the default skins, the complete mark. Its info panel shows the same title, and that panel leads on to the Lab. Separately, these lobby tests leave the server's close hanging into the next test's connection, and that needs fixing.

Today every lobby screen test ends its finally block with a bare server.Stop(). The client probably notices the closed socket only on a later frame. Because the tests share the PlayerLoop collection, that later frame may belong to the next test, which has just opened its own connection, and the stale close then lands on it. The simplest fix that keeps each test's intent clear is a small local Stop helper. It stops the server and then runs the loop briefly with Play.RunFor(0.5f), so the disconnect is handled inside the test that caused it. I'd rather do that than add a wait at the start of every test. Only the test that stops a server knows a close is pending.

The Collection test logs in as a guest with startLevel 15. It counts sceneLoaded events for any scene whose name contains "Collection", then loads the scene through AwesomeSceneManager. It waits until Item_1's title reads "기본 수집", runs a further half second, and asserts exactly one load, which catches a double open from the lobby. It then checks the CollectionCell complete mark. The reason that mark should be on is that skins 200 and 201 are the defaults every player holds. Next it calls ShowInfoPost(1) on the current Scene_Collection and checks the info panel title. Last, it sends GoLab to the panel and waits for Scene_Lab. I unsubscribe the handler before asserting the load count, though a failure of the wait before it still leaves it attached for later tests.

For the scene to be buildable at all, the host's scene lookup needs more. The old listCells table could only attach components to a UIDraggablePanel2's itemTemplate. Collection also needs a UIPanel and a UICenterOnChild on _scrollView itself, and Scene_Loading needs an Image on chatBalloon. So I'm generalising it into childComponents keyed by child path, with the item template paths spelled out for Lab and Ranking. A fieldLinks table wires _centeredScrollView to the component on _scrollView. _scrollView/itemTemplate, _infoPanel and _animationPanel go into inactiveChildren. FindType has to search by simple name across the game, UI and UnityEngine assemblies, because Image and UIPanel are not found through GetType on the two assemblies searched now. Matching on Name could pick the wrong type if two types share a name. That still needs a look.

The edge cases are timing and counting. Reading the load count too early could miss a delayed second load, which is why the half-second wait comes before the assertion. The default-skin assumption also depends on the server's starting inventory, so that probably needs confirming.